The account tests reach most panels by forcing them open with `UiPanel.Show` instead of tapping the buttons a player uses. That skips the menus, the locks and the state the real path sets up, so a test can pass while the route to the panel is broken. The account-switch tests also stop at the logo screen and never check that the next session runs as the chosen account. The anti-macro test reopens the check panel by hand, so it cannot show that a wrong answer brings the check back. The tests should follow the player's route and check what the player would see.

Today the `Lobby` helper in the account tests takes a panel name, calls `UiPanel.Show` on it and waits one frame. The option, nickname and chat tests all start this way. The anti-macro test also calls `UiPanel.Show("IceDungeonPanel")`, and on each pass of its loop it reopens "AntiMacroPanel" by hand. None of this runs the button handlers. Any setup those handlers do, and any lock that should refuse the tap, goes untested. The panels can also open in a state the game never produces.

I want `Lobby` to open its panel the way the player does, by tapping a button on a panel that is already showing. It should take a panel and a handler name, defaulting to "TopBarPanel" and "OnClickOptionBtn", which keeps the option-panel callers unchanged. I considered keeping the `Show` path and adding a second helper, but then every test would have to choose, and some would keep the shortcut. Going through `game.Tap` is already how everything after the first panel works, so one helper covers both cases. The chat test starts from "EtcPanel" / "OnClickChatBtn". The nickname test starts from "DownMenuPanel" / "OnClickInventoryBtn", then on each of its two names taps "InventoryPanel" / "OnClickNicknameBtn" instead of reshowing "ChangeNicknamePanel". That button probably depends on player progress, so the test sets `GameContext.Options.RewardStage` to 10 before its loop. I still need to check which value the gate actually reads.

For the ice dungeon, the test opens "IceDungeonPanel" from "DownMenuPanel" / "OnClickStartIceDungeonBtn" and then relies on the existing play taps to raise the anti-macro check. The loop changes meaning. Three taps always close the panel, but only cells 1, 2, 3 in that order clear the check. So after "213" the next play tap should reopen "AntiMacroPanel", and after "123" it should not. The assertion inside the loop becomes exactly that: the panel is showing after the play tap when the order was "213". The daily-play message is reached only once, after the loop. I check its body once, against `#MSG_ICEDUNGEON_FULL_PLAY_CNT`, with a plain `Panel<MessagePopup>()`. The old null-conditional let a missing popup count as "not the message", which hid failures. There is no Ok tap in between any more, because the message appears only at the end.

The two account-switch tests stop at "LogoPanel" after checking that the saved `KorPlayerId` is 777777. That shows what was stored, not what the game does with it. Both should continue with `game.ToGame()` and assert that `GameContext.Options.PlayerId` is 777777, so the switch is proven to survive a real reload.

The slot description check in the second switch test compares the whole text, "Unknown HERO\nUH777,777". The name part comes from a profile the test never sets up, and it is unclear where that default comes from. The number identifies the account, so `Assert.EndsWith("777,777", …)` pins what matters without tying the test to a placeholder name. In the profile round-trip test, the second account's "Unknown HERO" is only test data, so I rename it to "Second Hero" and update the expected pair to "Second Hero:1". That keeps it from looking like a value the game supplies.

The tests should pin down several things. Each panel opens from its real button. A wrong anti-macro order brings the check back and the right one lets play through to the daily-limit message. After a switch, a fresh game session runs under the chosen player id. Other test files are moving from forced panels to taps in the same way, so this file should follow suit.